Changing the transaction password currently also affects the stored login password. It should change only the transaction password, and the user's login password must stay as it was. Separately, logging in does not offer the order server's newer version, even when the company setting CHECKFORUPDATES is 2; that setting should prompt an update at login.

Two login-area behaviours need tests here. First, ChangePassword built with the transaction-password flag sends a RequestType 2 request, and the server should check the old value against the transaction password and store only that. The test logs in with "demo123", changes the transaction password to "trade456", then tries to change it again giving "demo123" as the old value. That attempt must fail with "Old password does not match". Reloading OmsServer.Store from the data directory must still show Users["TRADER1"].Password as Store.Hash("demo123"). This confirms the users file keeps the login password untouched. The server-side handling probably needs a separate field for the transaction password, and I still need to look at that.

Second, the login reply should carry the server's version from oms_settings.txt. With SetInitalCheckForUpdateStatus("2") set before Enter, mdi.m_CheckUpdate must end up as 2. That means the client saw an offered version and kept the company setting rather than dropping it.